Exporting a schedule to a USB drive rebuilds the drive's command.json from scratch, so any schedule exported there earlier disappears from the command file. Users who put several schedules on one drive end up with only the last one listed. Exporting should keep the program entries already on the drive and replace only an entry with the same schedule name. The newly exported schedule should be the one marked to play. Today, if writing the command file fails, the export still reports success. It should instead report an export failure so users don't take a broken drive to a device.

Right now, after the media is copied, ExportSchedule calls ExportCommandFile. That method builds a fresh USBProgramJsonModel, appends a single ProgramInfo with IsPlay false and IsImport true, and passes it to SaveJsonFile. Because the model is always new, the FirstOrDefault lookup by schedule name never finds anything, and whatever command.json was on the drive gets overwritten. The comments near IsExsitProgram and in ExportCommandFile say this outright. The new entry only ends up playing because SaveJsonFile marks one when no entry has IsPlay set. The boolean that SaveJsonFile returns is thrown away, and ExportSchedule then reports Finish at 100 no matter what happened.

To keep earlier exports, ExportCommandFile should read the existing file with GetJsonFileData when it exists and start from its ProgramInfos. I only want the programs. The users section of the old file should not carry over, so I copy the list across instead of reusing the whole model. The same-name lookup then finally does its job: it keeps a single entry per schedule name, so re-exporting a schedule replaces its entry instead of duplicating it. I need to re-check that block's body, since the thumbnail name is settled there, and confirm that it really drops the old entry.

The play flag needs a different approach. Once kept entries come in, one of them may already have IsPlay set, and then leaning on SaveJsonFile's "nothing is playing" fallback would leave the old schedule playing. So I insert the new entry at index 0 with IsPlay true. As I understand SaveJsonFile, it then clears the flag on the other entries, but I should read it again to confirm it treats the first playing entry as the winner. SetUDiskPlayCommandFile still adjusts the modes afterwards, and I expect that to be unaffected. I'll also update the comment by IsExsitProgram, whose result stays discarded, so it describes the merge.

For failures, ExportCommandFile is void, so when SaveJsonFile returns false I throw an IOException carrying the path. ExportSchedule wraps the call and catches any exception, which also covers a malformed existing file making GetJsonFileData throw. It logs through NLogHelper, reports ProgressStatus.Failed with the Program_Export_Failed resource, and returns false. Edge cases: if the file is missing, or GetJsonFileData returns null or a model whose ProgramInfos is null, the `??` fallback keeps the new model's own list. I still need to check whether GetJsonFileData returns null or throws on bad JSON, because that decides whether a corrupt file gets silently replaced or fails the export.

Tests should cover these cases. Exporting two differently named schedules to the same folder should leave both entries, with the second one first and the only one marked to play. Re-exporting the same name should leave a single entry for it. Users present in an earlier command.json should not survive. A forced SaveJsonFile failure should make ExportSchedule return false and report Failed instead of Finish.